The login and logout callbacks in the SDK login code split a pipe-delimited payload into locals with meaningless names like str, str2, str3 and num. These should read as what each field is, so the two parsers are easy to compare and maintain.

Both the login handler and CCLogout split data on '|' and pull out four fields. The login handler already names the first and third fields userName and gameToken, but keeps str2 for the second. The logout handler names nothing: str, str2, str3, and num for the int.Parse of the fourth field. The comment says logout uses the same four-field layout as login, so the names should match across both methods. The login comments call the fourth field a visitor flag, so visitorFlag fits in logout. I am unsure what the second field means, so I'll call it secondField rather than guess a wrong meaning.

This is purely a rename. The Split, the index accesses and int.Parse all stay. A short payload still throws IndexOutOfRangeException, a non-numeric flag still throws FormatException, and both happen before the "CCLogout succeed:" log line. The logout locals are never used after they are assigned, and I'll leave that as it is. No other code refers to these locals, and behaviour is unchanged, so no new test is needed.